When a payslip is recalculated in a run of type "payment after exit" and no bases were saved for the employee at exit, the calculation throws. The lookup of the saved post-exit record comes back empty, and the code then dereferences it. As a result, the UVGZ step, and the matching ALV and KTG steps, lose all their lines. The missing record should mean that the recorded basis and wage start at 0 and that no upper or lower limit applies. Contributions should still be charged on the run's wage.

In the UVGZ branch for post-exit payments, the code looks up the stored record with FirstOrDefault, filtered by insurance and insurance detail, and keeps it in lBasenNachAustritt. It then reads AMALNBetragBasisRelevant and AMALNBetragLohnRelevant into lSumAlleMonatlichenBezuegeALV. Next it checks AMALNVersicherungsTageAusnahme to decide whether to override lVersicherungsPeriodeTage. Finally it passes the record's year, period, employee and period bounds into GetUVGZHoechstlohn. All of this assumes a record exists. Because FirstOrDefault can return null, the first property access throws whenever nothing was saved at exit. That is exactly the case of an employee whose data was cleared and is now being recalculated in a run after exit.

The "?? 0" on the two amounts already shows what was intended: a missing relevant value counts as zero. I extend that to the record itself by using null-conditional access. With no record, the basis and the wage already recorded both become 0. That matches the meaning of "nothing has been recorded yet".

The limit lookup is harder. GetUVGZHoechstlohn needs the year, period and employee ID from the record, plus the period bounds. I could fall back to values from pLohndatenKopf or the current period. But that would invent a period window that was never stored, and the limits would rest on guesses. The cleaner choice is to say that no limits apply when there is no saved base. So I put the day-exception override and the call to GetUVGZHoechstlohn inside a null check. In the else branch I set lNoHl to false and set all four limit values to 0: the lower limit (current and cumulative) and the maximum wage (current and cumulative). Setting them explicitly keeps every variable that later code reads definitely assigned. It also avoids leftover values from an earlier iteration. lVersicherungsPeriodeTage is left as it was, which fits the existing comment that it stays null unless the exception flag is set.

One thing I still need to confirm is how the later steps treat lNoHl = false together with zero limits. I expect false to mean no maximum wage is active, so the full wage is charged. Zero lower limits should then not cut anything off. I'll check the code that follows before I rely on it.

The same pattern exists in the KTG calculation, where _bvgAusstieg is used the same way with GetKTGHoechstlohn. It needs the same guard and the same zeroed else branch, with _tageNachAustritt kept unchanged. The ALV path probably has the same unguarded lookup, so I'll go through it as well. Fixing only UVGZ would still leave the run throwing.

The test should build exactly this case. The monthly wage type is liable for UVGZ and KTG, there are deduction wage types for both, and there are insurance records with rates on the wage actually paid. The employee has an exit date, and the stored payroll lines are deleted, so no post-exit bases exist. The test then recalculates in a LohnzahlungNachAustritt run. It should assert that the run's amount goes into the ALV basis and that the UVGZ and KTG deductions are charged on that amount at the configured rates. It should also confirm that the calculation completes and produces those lines, rather than dropping them.